Two problems with grid-embedded search boxes need fixing. In key mode, picking a different key that maps to the same numeric id raises no value-changed event, so dependent logic never runs. Also, when a search box is re-attached to a grid through a new helper, the old helper keeps reacting to grid scrolling. Key changes should raise the event, and only the current helper should respond to scrolling.

RaisValueSetEvent returns early when OldValue equals NewValue. The comment there admits that only numeric ids are compared, even in key mode. So when BasedOnKey is set and the key changes but the id does not, nothing fires. I'll make the early-return depend on the mode: compare OldKey with NewKey when BasedOnKey is true, and the numeric values otherwise. Non-key mode behaves exactly as before. A test should set two different keys with the same id in key mode and expect the event. It should also check that setting the same key again stays silent.

The second issue is in GridInputSearchBoxHelper. Each construction wires up events for its SearchBox, and the older helper for the same Input still has its dgv_Scroll hooked to its grid. Stale helpers then react to scroll and probably move or hide the shared box. I'll keep a static dictionary from SearchBox to its current helper. When a new helper takes over a box, it unhooks the previous helper's dgv.Scroll handler and registers itself. Whether the new helper subscribes its own Scroll handler later still needs a look. The Input event subscriptions probably stack the same way, but I'm leaving those alone for now.